The storage mapping classes carry unused namespace imports, and their declarations do not state the storage mapping contract that they are exported under. The aim is to clean up these imports and have each mapping declare that contract explicitly, so the code is clearer and analyzers stay quiet.

AccountSettingHistoryMapping derives from HistoryMapping<AccountSettingHistory> and is exported as IAttainStorageMapping, but its own declaration never names that interface. Whether it implements it probably depends on the base class, which still needs a look. It also imports Attain.Contract.Attributes and Attain.Contract.Content, and nothing in the class seems to use them. The attribute here is Export from Microsoft.Extensions.DependencyInjection, so that import stays. Other mappings use StorageExport instead and don't import that namespace, which is why I edit each file separately rather than applying one template.

In this file I drop the two unused imports, add Microsoft.EntityFrameworkCore, and list IAttainStorageMapping on the class declaration next to the base type. I do the same across the sibling history and versionable mappings so they stay consistent. Repeating an interface the base class already implements does no harm in C#. If the base class does not implement it, the class now has to supply every member of IAttainStorageMapping, so I need to check that. A build is the main check. A test should confirm that every exported mapping resolves as IAttainStorageMapping, and that the model still maps AccountSettingHistory to the AccountSetting_History table.